Magic numbers are spread through the report and screen code. There is a bare 0 meaning "all rows" in the result queries, a hard-coded 61 as the label loop bound, and 792/412 page sizes. Readers cannot tell what these values mean, and keeping them in step across files is error-prone. These should become named values.

In this daily report, GetResultDaily is called with a trailing 0. Elsewhere a comment explains that 0 is the "all" row limit and Latest passes 50. ClearHyoLbl loops from 1 while i < 61 to blank the lblHgb01..lblHgb60 style labels, the most days one page holds. Other screens subtract 792 and 412 from the actual size when they resize. None of these literals says what it stands for.

I'll pass DataType.ALL instead of 0 everywhere the result queries are called: daily, weekly, the combined GetResult, and the count variable in the range code. The Latest branch keeps its 50. The resize code will use Const.PageWidth and Const.PageHeight. The loop will run to i <= MaxRecords. That bound must still equal 60, so it still reaches label suffix 60 and no control lookup returns null. DataType.ALL must keep the value 0 so query behaviour does not change. A test should check that the report still clears all 60 label pairs and that "all" queries still return every row.